The headset and AR scene builders each add a desktop mouse and keyboard with their own copy of the same check. The AR builder even comments that it copies the headset scene. Both scenes should share one way of adding these devices, so they cannot drift apart.

Right now BuildHeadset starts by checking InputSystem.devices for a Mouse. If none exists, it adds a Mouse and a Keyboard. The AR session builder in the other file repeats the same test with fully qualified UnityEngine.InputSystem names, and its comment says the headset's scene adds them too. I'll move the check into a static helper, DesktopDevices, beside BuildHeadset, and call it from both builders. The AR builder is in the same Player namespace and calls helpers such as Child and Set without qualification. It is probably the same partial class, so it can call the helper directly. Without that, the helper has to be reachable from there.

The guard has to stay as it is. It adds both devices only when no Mouse exists, so building a second scene does not add a second pair. The devices stay for the life of the app. Tests should still click through the mouse in both the headset and AR scenes. The AR tap helpers now share the headset test's ClickAt and OnMesh, so those tests cover this.